When a record is added to the Baygani list without giving a status, it is saved with the "none" (هیچکدام) status. A freshly inserted item should instead start out as "created", so lists and filters that go by status treat new entries correctly.

InsertToBayganiList takes an optional StatusType that currently defaults to Utilities.EnStatusType.هیچکدام. Any caller that leaves it out therefore records "none". That is the wrong state for something just inserted, because the item really has been created. I could track down every call site and pass the status explicitly. But the default is the single place every omitting caller goes through, so I am changing it to EnStatusType.ایجاد_شده. That keeps the calls short and stops future callers from repeating the mistake.

Callers that pass a status explicitly, including هیچکدام, keep their behaviour. Any caller that leaned on the old default to mean "no status" now gets "created" instead, so those call sites still need a look. The default probably also reaches the path where dtbl is supplied and rows go into the data table instead of the database, but that needs checking.

A test should insert without a status and assert the stored value is ایجاد_شده. It should also confirm that an explicitly passed status is still honoured.